The dock panel skin settings object loads its values from the skin file lazily, but only when a property is first read. If code assigns a colour or gradient mode on a fresh instance before reading anything, the next read loads the file and silently overwrites that assignment, along with every other document and tool-window field. Values a user or caller sets are then lost. Writing any property on a new instance should keep the written value. The file's values should apply only to the properties that were not set.

Today every getter on this class checks m_InitializedFromCache and calls InitializeFromCache() when the flag is false, then returns the backing field. The setters do no such check. Each one compares the backing field with the incoming value, stores it if it differs, and raises the change notice using the property name as the event text. The constructor only sets field defaults and leaves the instance unloaded. The comment on DocumentActiveTabGradientStartColor says the first load replaces all document and tool-window fields at once, not only the one being read.

That combination causes the bug. Suppose the first access on a new instance is a set. The value goes into the backing field while the object still counts as unloaded. The first get of any property then runs InitializeFromCache(), which overwrites every field from the skin file, including the one just assigned. The caller's write is lost, and the change notice it raised no longer matches the object's state. The order of operations decides whether a setting survives, which callers have no reason to expect.

The fix I prefer is to make the setters follow the same pattern as the getters. Each setter first checks m_InitializedFromCache and loads if it is false, then does its compare-and-assign. The file load then always happens before the first write, and a write is never clobbered by a load that comes later. I could instead keep a per-field "explicitly set" marker and have InitializeFromCache skip marked fields. That would need a flag for every property and changes to the loader, and the loader is the part I least want to spread logic into. I could also load eagerly in the constructor, but the class deliberately defers the file read until first use, so I keep that. Putting the existing guard at the top of all the setters keeps the pattern uniform and small. I also update the constructor's summary and the pattern comment to say that the first get or set triggers the load.

There is one behavioural shift to keep in mind. After the change, the setter compares against the value loaded from the file rather than the field default. Assigning a value equal to what the file holds now raises no notice, where before it would have if the value differed from the default. That seems more correct, but anything that relied on the old notice should be checked. I also need to confirm that InitializeFromCache sets m_InitializedFromCache itself, and that it writes backing fields rather than going through the public setters. Otherwise the new guard in the setters could re-enter the load. Serializers or a property grid that assign properties on a fresh instance will now read the skin file before their first assignment. The assigned values still win, which is the intended result.

Every setter in the class needs the same two lines: document, tool-window, dock strip, and autohide tab colours and modes alike. A setter that is missed would bring the bug back for that property alone. I will go through all of them rather than only the ones I touch first. The event-text strings stay as they are.

A test should create a new instance and set one property before any read. It should then read that property and a different one, and assert that the set value persisted while the other property reflects the skin file. A second test should set a value equal to the file's value on a fresh instance and check that no change notice fires. A third should set a differing value and check that exactly one notice fires, carrying the property name.